When deleting a process-state milestone, the delete handling compares result codes against the bare numbers 6012 and 6007. Readers cannot tell what these mean without the comments, and the numbers can drift from their real definitions. The checks should refer to the named meanings, with behaviour unchanged.

The delete path makes two checks. It compares result.Code with 6012, which means the milestone is some other milestone's default next milestone. In that case it shows a message box and resets the result to Result.Success. In the exception handler it compares re.Result.Code with 6007 and also looks for the "DELETE statement conflicted with COLUMN REFERENCE constraint" text, and if both hold it reports that the state is in use by other records. Only the comments explain what these literals mean. If the codes are ever renumbered where they are defined, this handler will quietly stop matching.

ApplicationProcessState looks like the right home for these codes. I'll use its DefaultNextStateInUse and ReferencedByOthers members. I still need to confirm that they exist, that they equal 6012 and 6007, and that their type compares with Code the same way the integers did. The message text check and the success reset stay as they are. A test should cover both paths: a 6012 result shows the default-milestone message and ends in success, and a 6007 result with the constraint text shows the in-use message.